Calculated values break when a parameter's value contains a quote or backslash, because the string literal placed in the formula gets cut short or garbled. Formulas also misfire when a parameter name contains regex-special characters (brackets, dots, plus signs) or begins or ends with a non-word character. Parameter values and names should work whatever characters they contain.

Two spots build text from parameter data without escaping it. When building the formula, a parameter value is wrapped in double quotes so the calculator reads it as a string literal. GetParameterValueString's result is concatenated raw, so an embedded quote ends the literal early and a backslash probably turns into an escape. The value may also be null. I'll fall back to an empty string, double the backslashes first, and then escape the quotes. Doing backslashes first matters, or the backslashes added for the quotes would get doubled again. I should still confirm that the calculator actually accepts backslash escapes inside string literals.

In the parameter lookup, p.Key goes into the Regex pattern as-is, so names like "Width (mm)" or "A.B" are read as pattern syntax and match the wrong text or throw. Regex.Escape fixes that. But \b around a key that starts or ends with a non-word character such as ")" requires a word boundary that isn't there, so the match fails. Lookarounds (?<!\w) and (?!\w) express what's intended: no word character touching the name. Tests should cover a value containing a quote and a backslash, a null value, a name with parentheses, and a key that appears only as a substring of a longer word and must not match.